The workshop scene that the test host builds has no way to get rid of parts or robots. There is no trash can beside the build zone and no build UI. So a robot let go near the trash cannot be thrown away. Deleting a selected part, or clearing the whole build robot through its confirm prompt, cannot be exercised either. I want the hosted workshop to carry these pieces, wired up the way the game expects. Tests can then show that trashing, part deletion and clearing the robot recycle robots, release transmitters and leave the manager empty.

Today the workshop setup loads the challenge and sandbox config and points the Playspace at the challenge manager, and then it stops. None of the pieces the game uses to remove things exist in the hosted scene. There is no TrashSlot with its AttachZone, no ConfirmPanelGetter that the clear flow looks up, and no ClearBuildRobot button. Any test of trashing or clearing has nothing to find through FindObjectOfType, and ConfirmPanelGetter.current would have no panel to hand back.

The fix is to build these objects under the root at the end of the workshop setup. I'll use the same Child helper and StandIn.Set pattern the file already uses for serialized fields. The trash can sits at local position (4, 1, 0), beside the build area. It gets an icon object with Image children for the sprite and background, because TrashSlot probably touches those when something hovers over it. Its AttachZone needs a trigger BoxCollider so OnTriggerEnter can fire when a test raises it. The UI pieces go under a "BuildUI" child that carries a Canvas. Under it are a ConfirmPanelGetter holding two ConfirmPanels, "Confirm" and "Warning", each with a TextMeshProUGUI title and "Yes"/"No" Buttons. Beside that sits the ClearBuildRobot with its own Button, an Image icon, and a LocalizedString message key. The test reaches the "Yes" button by name through transform.Find, so the child names matter.

I could make tests construct these themselves, but every test would then repeat the wiring and could drift from the real scene. Putting them in the shared workshop build keeps the scene consistent. I'm making BuildTrashCan and BuildConfirmPanels public so other setups can reuse them. The clear button is specific to the build UI, so it stays private. I'm adding a listener that hooks the button's onClick to clear.Invoke myself. The scene would normally have that as a persistent serialized call, and without it clicking the button in a test does nothing. This needs a UnityEngine.UI using.

On edge cases: the trash zone has to be entered while the part is still held, and only then is the robot let go. The recycle probably happens over several frames, so the test steps 40 frames before checking. The clear flow goes through the confirm panel. The test steps 30 frames after opening it before clicking "Yes", presumably to let the panel's open animation or input guard finish.

The tests should pin these down. A robot released inside the trash zone ends up recycled, the manager has no robots, and the part's robot is null. Deleting a selected side part leaves the other two parts joined by a single joint and makes undo available. Clicking clear opens the confirm panel, and after "Yes" the robot is recycled, buildRobot is null, and no robots or transmitters remain.